In the effects category control, closing a category popup or collapsing the level-up area only hides or unparents the nested category control. That nested control keeps its data context and its own child popups, so stale sub-controls linger and are never properly torn down. Nested levels should be cleaned up completely whenever the parent closes them.

Today RemovePopups walks the Collection<EffectCategory> in the DataContext and sets IsOpen to false on each level popup. The selection handler and FxCategoriesControl_DataContextChanged then set GetLevelUp().Child to null. None of these reach into the nested FxCategoriesControl that the popup's Tag or the level-up border's Child probably holds. That control keeps its DataContext, so it stays subscribed to its categories, and its own popups stay open. Each nested level leaks the same way.

I'll add a small static helper. It takes the object, casts it with as to FxCategoriesControl, and when that works calls RemovePopups on it and clears its DataContext. Because that nested RemovePopups calls the helper again, a whole chain of levels folds up. Clearing DataContext also fires the child's DataContextChanged, which detaches its own level-up child. A null Tag or Child, or one that isn't the control, is a no-op. The helper must run before Child is set to null, or the reference is gone. The twin component elsewhere gets the same fix. A test should open two nested levels, collapse the top, and check that every nested popup is closed and every nested DataContext is null.